When saving documents, a failure to save the model is currently only shown in a message box. BestandOpslaan still reports success, so callers go on as if everything was stored, for example closing or treating the document as saved. An unexpected exception during saving behaves the same way. Both cases should make BestandOpslaan return false and put the cursor back to normal, so data is not silently lost.

BestandOpslaan takes the Magazijn lock through a DhDocument.DatabaseLock and hands it an action that saves the model. When the save result's Resultaat is false, that action only shows Resultaat.Melding. Afterwards the method checks only the return value of Slot.VoerUit(), which probably says whether the lock was obtained and the action ran, not whether the save inside it worked. A failed model save therefore falls through as success. The catch block for unexpected exceptions also just shows the "Paniek" message and continues, so it too can end in a true result with the cursor possibly left in its busy state.

I'll declare a local flag before the lock is created, clear it inside the action on failure, and test it next to Slot.VoerUit() in the existing early return, which already resets Dialoog.HoofdDialoog.Cursor. I'm choosing this over changing the DatabaseLock contract because the lock class is shared and its meaning is "lock obtained". The lambda captures the local, which works because VoerUit runs the action synchronously, so I should confirm it isn't deferred. The catch block gets the same cursor reset and return false. The summary comment should list the model-not-saved case. Tests should check that a failing save result or a thrown exception makes the method return false, and that a successful save still returns true.